Two methods use cryptic local names: the status string returned by CheckEditDocketAvilable is called rststt, and an outer catch variable elsewhere is called ejk. These make the code harder to read and maintain. They should have plain, descriptive names, and behaviour should stay exactly the same.

CheckEditDocketAvilable builds an EXEC USP_DOCKET_EDIT_ELIGIBLE call from the docket XML and an empty root document. It runs the call through GF.GetDataTableFromSP and returns a string that is "Done" on success or the exception's Message on failure. That string lives in a local named rststt, which tells a reader nothing. I rename it to status. The catch in that method already binds e, and status does not clash with it. The later method that returns dt has an outer catch bound to ejk, which it rethrows. I rename that to e, which matches the convention used elsewhere in this file.

This is purely a rename. No logic, query text or return value changes, so callers are unaffected. The one thing to check is that nothing else in scope of that second method is already named e, because a clash would stop the build. The inner catch there uses exc, so that one is fine. A test only needs to pin down that CheckEditDocketAvilable still returns "Done" on success and the exception message on failure.